The in-app purchase test delivers each paid SKU and checks only the final bonus-tip count and the ad-disable flag. It never verifies that the consumable one_tip purchase is actually reported as consumed. That consumption should be checked so the regression is caught.

Today the test in InterfaceTests loops over `skus` and calls OpenIABEventManager.DeliverPaidPurchase for each, then asserts BonusTips equals 39 and DisableADS is true. If the handler raised the tip count but skipped consuming the one_tip purchase, nothing here would fail. The test already uses a `Log(...)` helper to capture output, as it does for "Unknown SKU: gold". The handler probably logs "one_tip consumed" when it consumes that SKU, but I still need to confirm that exact wording in the handler.

I'll wrap the existing delivery loop in `Log(() => ...)` and assert the captured text contains "one_tip consumed". That checks consumption without changing how the purchases are delivered. The existing checks of BonusTips and DisableADS stay where they are. So do the preconditions of zero tips and ads enabled, and the "Unknown SKU: gold" check. No production code needs to change.